When a guest looks up a stay by name, the reservation that comes back shows no accommodation charge, tax or total. The retrieved stay should show those amounts in its own currency, as other reservation screens do, so the guest can see what they will pay.

Today the by-name lookup in the reservation view model sends the guest's last name, email and an empty status list, then deserialises ReservationDetails and returns it. It never asks the service to work out charges. Nothing fills ReservationAccomCharge, ReservationTax or ReservationTotalCharge on each reservation, so the display fields stay empty. I'll set CalculateCharges on the request. Then, for each reservation, I'll read ReservationCharges.ChargesSummary.TotalCharges and format the accommodation, tax and total amounts with CommonUtility.GetAmountStringWithCurrency and the reservation's Currency. I'll use null-conditional access all the way down, because a stay may come back without a charges summary. I'm formatting in the view model rather than in each platform view so that Android and other front ends get the same strings.

The test needs to pin down the formatted output, not the raw numbers. After StaySession.SignIn and a search for "Alex" that yields a single stay, the accommodation and total charges should start with "SGD400". The zero tax should still read "SGD0", not be blank. I use StartsWith because the exact decimal formatting probably depends on the helper, and the currency prefix plus amount is what matters here.